The rights-lookup code in the security layer compares document object types against bare string codes such as "2002" and "2003", and uses "2003" as the fallback rights type when rights come from a security folder. These codes duplicate the shared object-type definitions. The checks should use the shared definitions so the file and folder types stay consistent across the project.

Right now, when an object has no local rights set and has a security folder, the method that builds the rights SQL uses the security folder as rights_id. For rights_type it uses the sanitized object type in the own case and a hard-coded "2003" otherwise. The child-listing method picks its object query by comparing str_objecttype to "2002" for files and "2003" for folders, and anything else falls to the kb_box query. These magic strings copy the document file and folder codes that globalconstants already defines as OBJECT_DOCUMENTS_FILE and OBJECT_DOCUMENTS_FOLDER. If those definitions ever change, this file silently drifts. I'll switch the fallback rights type and both comparisons to the constants.

Before doing that I need to confirm the constants are strings whose values are exactly "2002" and "2003". Otherwise string equality or the concatenated SQL literal changes behaviour. The fallback constant goes into the SQL without sqlvalue, as the literal did, which is fine for a fixed value. The quoted '2003' and '2024' embedded inside the SQL text stay as literals for now. They are part of the query strings, not C# comparisons, and probably deserve a separate look. A test should check that the non-own case still yields rights_type '2003', and that types "2002", "2003" and something else still route to the file, folder and box queries respectively.